The version-update control comes up with no usable layout. Its labels, progress bar, "install later" option, cancel link and restart button have no positions, sizes or captions. The user cannot see which version is on offer or what the buttons do. The control should show a readable prompt naming the new version, a release notes link, status and progress, an "Install later" choice that is selected by default, a Cancel link and an OK button, all laid out in a sensible fixed size.

In the initialization routine, the child controls and installLaterCommand are created and layout is suspended, and then the code goes straight to wiring events: RestartClicked on btnRestart, OnReleaseNotes on lnkReleaseNotes and OnCancel on lnkCancel. Nothing sets Location, Size or Text on lblInfo, lnkReleaseNotes, lblStatus, progressBar, lblProgress, optInstallLater, lnkCancel or btnRestart. They all probably stack at the origin with default sizes and empty captions. I plan to set these properties right after SuspendLayout, before the event hookup, in one fixed top-to-bottom layout for a 400 by 200 control. Docking or a table layout would also work, but this control is small and fixed, so explicit coordinates are simpler.

lblInfo needs AutoSize off so its text wraps inside 376 by 36. Its text comes from the existing resource Str_Versioning_CtlLoadVersion_DoYouWantToUpdate_Format, filled with _newVersion?.VersionString. I use the null-conditional so a missing version doesn't throw during initialization, though the message would then show a blank version. I still need to check whether lblInfo's text is reassigned once _newVersion is known. The other captions are plain English literals, so localizing them is still open. optInstallLater starts checked. I also need to confirm that ResumeLayout follows. A test should build the control with and without a version, check that lblInfo contains the version string, that optInstallLater is checked, and that no control overflows the 400 by 200 bounds.